The Mover's turning code calls System.MathF for its angle math: Atan2 for the current and target headings, PI for the degree conversion, and Abs to clamp the turn step. Related code such as AiBase's sight check also uses System.MathF. These calls should go through Unity's Mathf instead, with the same behaviour, so the math matches the rest of the Unity code and builds on every target the project uses.

Today the Mover builds a forward vector from _rot. It turns that and _dir into headings in degrees with System.MathF.Atan2 and System.MathF.PI, and wraps the difference into the -180 to 180 range with while loops. It then clamps the difference to _speed using System.MathF.Abs. Unity's Mathf has Atan2, Abs and PI that work on float and take the same argument order, so swapping them in changes nothing about the result. The wrap loops and the clamp stay exactly as they are. Mathf needs UnityEngine in scope, which the file probably already has since it uses Vector3.

I am not adding a helper or a local alias. A direct swap keeps the turning logic easy to read. The same swap is needed in AiBase's sight-angle check, which uses System.MathF.Cos and System.MathF.PI. A test should check that turning toward a direction more than _speed degrees away moves the heading by exactly _speed, and that it turns the shorter way across the ±180 seam.